The dashboard's per-port status lights and the link checks never learn each port's connection state. The hub sends a port and pipe report every second on the monitor port, but the console opens that port and then ignores what arrives. The console should read that report, so the hub report stays current and each port's LED and link check show the real connection state.

Right now the setup code creates the `HubAlarms` and a `MonitorPort` from the settings, calls `SetPort` and `Connect`, and stops there. Nothing subscribes to the port's data. The hub's once-a-second report comes in A5 framed and gets dropped, so `FeedPages.HubReport` is never updated. The LEDs and link checks read port state from that report, so they stay stale. The dashboard test needs the SPRINT button's image to change after a status request, and that can't happen today.

I'll use the existing A5 deframer, `ParseByteStream` from `Ixmebex.A5Wrapper`, and not parse frames by hand. I'll keep one instance as a readonly field, because a telegram can be split across reads and the parser has to keep its state between them. Each complete telegram's `m_data` goes to `HubReport.ProcessReport`. The data handler feeds every byte to the parser and returns true. Both subscriptions have to be made before `Connect`, so nothing that arrives early is lost. It is worth checking which thread `SubscribeToData` calls back on, since `ProcessReport` probably ends up updating UI. A test should confirm that a status report from the hub changes the port button's light.